Asking for the line limit of a data type on a scale type currently throws NotImplementedException. Anything that needs to know how many lines a data type may have for a given scale type cannot work. It should return the stored limit, or an empty list when none is configured.

Today ConsultaPorTipoDadoECodTipoBalanca throws NotImplementedException, so every caller fails. The limits live in TBLIMITEDADOS, keyed by TDA_CODIGO (the data type) and TBA_CODIGO (the scale type), with the maximum in LDA_NUMMAXLINHAS. I read that one column with a parameterised Consulta, passing the enum cast to int as @TIPO and the scale type as @BALANCA. Each row becomes a LimiteDadoTO with only NumMaxLinhas filled in.

The signature returns a List<AbstractTO>, so I keep a list rather than a single value or a nullable int. When no row matches, the method returns an empty list instead of throwing. That matches how the other persistence classes I'm filling in build their lists. Callers probably read the first item, and they still need a look for how they handle an empty list. A test should cover three cases: a configured limit comes back as a single TO with the right NumMaxLinhas, a missing pair gives an empty list, and the enum's numeric value is what gets matched against TDA_CODIGO.